In the battle tests, the summary comment about starting the sample formation's battle sits above the use-item skill test and not above the Start helper it describes. Readers and tooltips get the wrong description for both members. The comment should document the helper it belongs to.

Right now the XML doc summary saying "Starts the sample formation's battle from the map, as a script does, and runs the frames until the hero chooses a command" is placed directly above the [Fact] for AUseItemSkillListsTheInventoryEntriesThatItsNegatedFilterGroupLetsThrough. That test checks that the first scheduled battler command lists only "Ether" as its children. The private static Start(GameSession) method below it runs a StartBattleCommand with backdrop and formation index 0, which is exactly what the text describes. The comment most likely ended up in the wrong place when the test was inserted above the helper.

I am moving the summary unchanged so it sits directly above Start. I am not rewording it to fit the test, because the text describes the helper's behaviour. The test needs no summary of its own, since its long name already says what it checks. No behaviour changes, so no test is affected. I am also rewrapping a long doc comment in the interface join tests so its lines stay within the usual width.